The quality follow-up tests are inconsistent in how they send requests. Anonymous calls already go through the test host's PostAsync helper, which prefixes the API base path. Calls made as a logged-in user are instead built by hand with client.PostAsJsonAsync and an interpolated Base string. That duplicates the URL construction and makes the authenticated and unauthenticated calls look different for no reason. I want every POST in these tests to go through the same helper, whether or not it uses an authenticated client, so the tests read uniformly and the base path lives in one place.

Right now the test host exposes PostAsync(path, body), which always creates a fresh client via CreateClient() and posts JSON to Base + path. That is fine for the Unauthorized assertions, because those deliberately use an anonymous client. The authenticated calls need the client returned by ClientOfAsync("ANA"), and the helper gives no way to pass it in. So the tests fall back to client.PostAsJsonAsync($"{Base}/quality/...") and repeat the base-path concatenation in every call. The cause is that the helper has no client parameter. The tests are not wrong in themselves.

I will add an optional HttpClient? client = null parameter to PostAsync and use client ?? CreateClient(). Existing callers that pass only path and body keep the current behaviour, getting a new anonymous client each time, so the Unauthorized checks are unaffected. I could add a separate overload or an extension method on HttpClient. An optional parameter keeps one entry point and one place where Base is prepended, and that is the whole point. Putting the client last keeps the argument order compatible with every existing call.

In this file I then rewrite the authenticated calls to api.PostAsync("/quality/...", body, client). That covers creating and updating a follow-up ticket, the do-follow-up call made before get-tickets, the get-tickets call itself, and the loop of do-follow-up posts plus the BadRequest case with ticketId = "uno". The paths change from $"{Base}/quality/..." to "/quality/...", because the helper adds Base. I need to make sure I don't leave a double prefix anywhere. Other test files probably have the same hand-built calls and are worth a look, though they don't have to change now.

This is a test-only refactor, so no new test is needed. The existing assertions should keep passing with identical semantics: the authenticated posts return OK or BadRequest as before, and the anonymous posts still return Unauthorized. The check that matters is that the authenticated requests really reuse the passed client and its credentials. If the helper ignored the parameter, those calls would come back Unauthorized and the tests would fail loudly.